Opening a bag bought in the shop or already owned does nothing useful today. Tapping the bag on the open-bag page cannot reach the server for shop and owned bags, and nothing handles the server's answer, so the player never sees the cards they won and their inventory is not refreshed. The client needs to ask the server to open one of the player's bags of the chosen kind (common, premium or VIP), show the won cards on the bag page, and bring the player's owned products up to date.

Right now the connection class has no request for opening a bag, and its dispatch switch has no case for a bag response. Whatever the server sends back for a bag is dropped. The bag page's OpenBag ends up calling into the connection for any bag that is not timed, lucky-shot or video-ads, so I need a method there that takes a BagData.BagCategory. The request only knows three kinds: vip, premium and common. I map the category by whether its name starts with "vip" or "premium" and treat everything else as common. I set the page to bags and send the request the same way the other requests go out, through SendRequest.

For the response, I add a bag_response case to the dispatch. It builds BagsProduct entries from both items_won and vip_items_won, so VIP extras show up too. Each entry carries the id, the quantity and duplicate_id, and setproductTypeById sorts out its type. The products list is the player's full holdings after the bag is spent, with the opened bag counted. So I apply each one to PlayerData with SET_PRODUCTS instead of adding deltas. That way the used bag's count drops and any duplicates convert correctly. Then I hand the items to UIRoot.Instance.OpenBagMenu.ReceivedItems.

There are some edge cases. If the combined list is empty, that is the page's "refused" path, so I pass it through as is. The page only places as many cards as it has containers for. A test should pin down three things. A premium category must send the premium type. VIP extras must be merged into the list. Product quantities must be set to the server's values, not incremented.